The UI tests cannot drive the sales quotation screen the way a user does. Users press keys such as F12 on the item and tax lookups to open the master entry dialogs. Tests need to fire those control events, so that adding a master from inside a quotation and picking it at once is covered.

The test helper class already calls non-public members through reflection. It unwraps TargetInvocationException so the real failure surfaces, and it has a Leave helper that moves focus the way a user's tab would. There is no general way to raise a control's own event, though. A test cannot simulate F12 on sledItemName or ledTaxName, and the handler that opens ItemEntry or TaxEntry stays untested. Setting EditValue directly skips the keyboard path entirely.

I'll add a Raise helper that looks up the protected On-method by name and by the exact runtime type of the EventArgs passed in. It invokes that method on the control, unwraps TargetInvocationException the same way the existing helper does, and then pumps messages so that modal dialogs and focus changes settle. Calling the On-method, rather than faking a KeyDown from outside, runs the control's own dispatch the same way a real key press does.

A wrong method name currently leaves the lookup null, which surfaces as a NullReferenceException, and a clearer message would probably help there. The new quotation test should pin down that F12 opens the item and tax entry dialogs, that the saved master can be picked at once, and that the totals are right.